The notification service client's data contracts, Attachment_INOUT and ReferralStatus, silently drop any XML elements the puller service sends that they don't know about. If the service adds fields, a round trip through our client loses them. These types should keep unknown data across deserialize and serialize, so that service-side additions survive.

Today Attachment_INOUT and ReferralStatus are plain [DataContract] classes with auto-properties such as entryUuid and ReferralDocumentUniqueId. When DataContractSerializer meets an element that has no matching DataMember, it discards it. These objects are probably passed back to the puller service, so any newer members the service has added vanish on the way back. The standard WCF fix is to implement IExtensibleDataObject and expose an ExtensionData property of type ExtensionDataObject. The serializer fills it with unrecognized members and writes them out again. This is what svcutil-generated proxies usually do, and it needs no change to the existing DataMember properties or to the contract names or namespaces.

ExtensionData must not be marked [DataMember] itself. The serializer treats it specially through the interface. A plain auto-property fits the style of the class. Both contracts get the same treatment so that neither one loses data. A test should deserialize XML that carries an extra element, serialize it again, and assert the element is still there. Any other contracts in this namespace probably need the same check.